The newsstand delivery-note screen (FrmEdicola) does not build. Its code still refers to enum names that ClsEdicola no longer uses. The cadence column in the article list and in the note grid casts to EnuCadenza, and the note-type switch uses EdIllustrati, EdQuotidiani and EdLibri. The enums are now EnuTipoCadenza and EnuTipoBolla, with the members Illustrati, Quotidiani and Libreria. Please bring this file in line with those names so the screen compiles again. Cadence labels and the note-type caption should show as they did before.

In this part of FrmEdicola, the ListView row fills ss(8) with the article's Cadenza cast to ClsEdicola.EnuCadenza and turned into a string. The bolla grid does the same cast for newriga(3). Further down, a Select Case on Apribolla.Bolla.TipoBolla sets tipobolla to "Illustrati", "Quotidiani" or "Libreria" using the cases EdIllustrati, EdQuotidiani and EdLibri. The other FrmEdicola partial already uses EnuTipoCadenza with members such as Quotidiano, Semestrale and Decadale, and EnuTipoBolla with Quotidiani, Illustrati and Libreria. The new article card also fills its cadence combo from the names in EnuTipoCadenza. So the old identifiers here no longer resolve, and this file is the one that breaks the build.

I'll point both casts at EnuTipoCadenza and rename the three Case labels to Illustrati, Quotidiani and Libreria. The captions keep their text, and the new member names now match them. I'm not adding aliases or keeping the old enum around. The other files have already settled on the new names, and two parallel enums would drift apart.

The cadence text comes from ToString on the enum, so what users see is now the EnuTipoCadenza member name, for example Quotidiano or Semestrale. Any place that parses those strings back, or compares them, needs a look. The integer values stored in Cadenza should still line up with the enum's ordering, which I should confirm in ClsEdicola. A test should load a note of each type and check the caption. It should also check that a known Cadenza value shows the expected member name in both lists.